The code that posts a SOAP envelope keeps the UTF-8 encoded bytes in a variable named `jsonBytes`, even though the payload is SOAP XML, not JSON. The misleading name confuses anyone reading or maintaining the request code and should reflect what the bytes actually contain.

The method builds a SOAP envelope string `soap` and encodes it with a `UTF8Encoding` created without a BOM, so the body starts at "<soapenv". It then sets `request.ContentLength` from the byte array's length rather than the string length, because accented characters make the byte count larger. Finally it writes the whole array to the request stream. All of that is right. The only problem is the name `jsonBytes`, which is probably left over from JSON-posting code and suggests the wrong content type to a reader.

I rename it to `soapBytes` in its declaration, in the ContentLength assignment and in the `stream.Write` call. Behaviour does not change. The encoder, the byte-based length and the write all stay as they are. The variable is local, so nothing else needs to change, and this needs no new test. Any existing test that checks the body bytes and the Content-Length of a request with accented characters should still pass unchanged.